Runtime-only properties such as Runtime_ResolveValues, Runtime_ResolveFilters and Runtime_ExpandType are added with a ContentType that does not match the one the rest of the codebase is moving to. Other editors use Unknown, Unspecified, tData or Runtime for the same purpose. All such runtime properties should declare one consistent, valid ContentType so the filter editor builds and behaves like the other design editors. The Guid used when copying a filter should also resolve unambiguously to the framework type.

In the setup code the three runtime properties are registered through Properties.Add with Infos.PropertyInfo.ContentType.Unknown. The m_IgnorePropertyChange flag is set beforehand so that seeding them does not trigger the write-back. Related editors pass Unspecified, tData or Runtime in the same position. Those look like leftovers from different naming schemes for the same enum, and probably not all of them exist on PropertyInfo.ContentType. The shared member the project is converging on is ctNormal, so I'll use that for every runtime property here. I won't invent a separate content kind per editor.

The same convention has to be applied in the other editors that seed properties in OnCreate or in a Creating handler. That covers the chart, caption, form host and input-dialog objects, so that no call site still names a stale member. The data types, the boolean flag and the trailing 0 stay as they are. Only the content-type argument changes, so ListItems attachment and the resolve-type initialisation from Filter_Resolve_Type should be unaffected. I still need to check whether anything reads ContentType back to decide persistence or display. If it does, it should treat ctNormal properties the way it treated the old values.

In the copy path, Guid.NewGuid is qualified as System.Guid.NewGuid. An unqualified Guid is probably ambiguous in this scope, perhaps because of a member or import with that name, and qualifying it avoids that without renaming anything. A test should check two things: that a new Filter exposes the three runtime properties with ctNormal, and that a copied filter gets a fresh, parseable Translation_Code different from the source's.